The financing service no longer matches the `Previsto` domain record. When it schedules the down payment, each contract instalment, or an extra instalment added later, it calls `Previsto.Novo` with parameter names that the factory no longer accepts. The Data services project therefore does not compile. Some files in the project also import `BRABELIX.Motores` namespaces they do not use. Bring the financing service in line with the current vocabulary for scheduled payments: payment kind, account, description and group. Every instalment must still produce its "pagar" entry with the same values, so financing contracts keep feeding the forecast and the later settlement flow.

`FinanciamentoService` creates a scheduled payment in three places: the down payment (number 0) when a contract is created, each regular instalment in the same transaction, and the extra instalment added to an existing contract. In all three it builds the `Previsto` with the arguments `direcao`, `contaBancariaId` and `identificador`, plus an explicit `baixadoLancamentoId: null` and `fonteReconciliacao`. Then it links the record to the instalment through `parcelaId`. Those names come from an older shape of the record. Named arguments that no longer exist break the build, so the fix is to rename them at the call sites, not to reorder positional arguments.

The mapping is direct. `direcao` becomes `tipo` and keeps "pagar". `contaBancariaId` becomes `contaId`. The human-readable label goes into `descricao`. The contract key, either `identificador` or `fin-{contratoId}`, goes into `grupo`. I drop `baixadoLancamentoId: null` because a new scheduled payment is never already settled. I still need to check that the current `Novo` defaults that state to unsettled and does not require it. The values stay the same: negative amounts, dates, the "— entrada" and "— parcela n/total" labels, and the "parcela extra" fallback when `rotulo` is null. Anything that links a payment to its instalment, such as the settlement code that reads `parcelaId`, should keep working, but the code that reads `grupo` probably deserves a look.

I also remove the unused `BRABELIX.Motores.Indices` import here, along with the similar `Motores` imports in the other service files. The Data project should probably not depend on those namespaces at all. Before deleting each one I need to confirm that nothing in the file uses it, so the build stays clean.

A test should create a contract with a down payment and several instalments. It should then check that each `Previsto` has tipo "pagar", the paying account, the negated instalment value, the expected description, a group equal to the contract key, and the matching `parcelaId`. A second test should do the same for an extra instalment, both with and without a label, and check that its group is `fin-{id}`.